When map loading fails, the error handler disconnects and returns to the menu, but game time stays frozen at a time scale of 0 and Photon stays in offline mode. The menu and any later session then misbehave. A failed load should leave time running normally and networking back online.

The loading routine saves Time.timeScale into storedTimeScale and sets it to 0 while the state is rebuilt. It only puts the saved value back if it reaches its end. If it throws, the error handler clears currentMapLoadingRoutine, calls GameManager.Disconnect, and loads "Menu" when the active build index is not 1. The scale stays at 0, so anything time-driven on the menu is frozen. PhotonNetwork.offlineMode is also left set if an offline load failed, which probably spoils the next online attempt. The comment above the freeze says plainly that the scale is left at 0 on error.

In the handler I'll set Time.timeScale to 1 and turn PhotonNetwork.offlineMode off. I use 1 rather than storedTimeScale because that is a local of the routine, and the menu wants normal speed anyway. I'll also correct the comment. I'm adding uint64/uint32 aliases here too, and other files are gaining UnityEngine Time/Random aliases, probably to avoid name clashes. A test should force a load to throw and then check that timeScale is 1 and offlineMode is false.